When an encryption key is invalid, the error dialog shows a literal backslash-n instead of a line break between "Invalid encryption key!" and the details. The message should put the details on their own line so users can read it cleanly.

In both catch blocks that handle a bad key, the code clears Provider, User and Password, then calls MessageBox.Show with a message built as "Invalid encryption key!\\nDetails: " plus the exception's Message. This is C#, so the doubled backslash is an escaped backslash, not a newline. The user sees the two characters backslash and n in the dialog. The string looks like it was written to follow a convention where the escape needs doubling, but a normal C# literal only needs a single backslash to become a line feed.

The fix is to use a single "\n" in both calls. I could use Environment.NewLine or a verbatim string, but a plain "\n" matches the intent, keeps the message text as it is, and wraps correctly in a MessageBox. Both handlers need the same change so the two error paths match. The caption, buttons, icon and the field resets stay as they are. A check should show that the dialog text holds a line feed and no literal backslash.